The CLI's LOG command accepts only the uppercase actions REFRESH and FINISHED, while other commands ignore case. So "log finished" silently does nothing useful. The PNVDS flash subcommand also shows the NVDS usage text when its address pair is bad. Both should behave consistently and show correct help.

Today the LOG handler compares args[1] directly against "REFRESH" and "FINISHED". A comment even notes that this differs from the other commands, which go through ToUpper. A user who types the action in lowercase or mixed case therefore never reaches RefreshCliLoggerTime or FinishCliLog. I plan to compare args[1].ToUpper() against the same literals. That matches the rest of the parser, and I will drop the comment that describes the odd behaviour. Any other unknown action still falls through to whatever the code does after these branches.

In the flash PNVDS branch with six arguments, get_addr_pair is handed CMD_DUT_FLASH_NVDS_USAGE. A bad start or size there prints the wrong help text, so it should pass CMD_DUT_FLASH_PNVDS_USAGE instead. These are two small fixes to wrong behaviour that already exists. For tests, I would check that a lowercase "log finished" succeeds, and that a malformed PNVDS address reports InvalidParameter along with the PNVDS usage text.